The panchang calculation code is hard to read and maintain because several members go by short, meaningless names. In Panchang, aln is overloaded to mean two unrelated things: computing planet transits and adjusting an end hour. bby converts days to local hours. On GlobalFunction, the shared planet calculator and the epoch offset added to every day number are called aaz and abd, and the ayanamsa tables are abe, abf and abg. Please give these descriptive names throughout, with every caller updated, so readers can tell what each call does. Calculation results must stay exactly the same.

Panchang already has properly named methods: CalcPlanetTransits, AdjustEndHour and DaysToLocalHours. On top of them it defines one-line forwarders with cryptic names. aln(byte planetNo, short count, ...) forwards to CalcPlanetTransits. A second aln(ref double) forwards to AdjustEndHour. bby(ref double) returns DaysToLocalHours. The tithi, nakshatra, yoga, karana and rashi loops all call the short forms, so a reader has to look up each wrapper to follow them. It is worse that the name aln is overloaded for two unrelated jobs, because the argument list is the only thing that tells them apart.

I plan to delete the three forwarders and have every call site use the real method directly. A gentler option would be to keep the wrappers and mark them obsolete. But they add nothing, and leaving them in means the confusing aln overload remains callable, so removing them is cleaner. Because each wrapper only passes its arguments straight through, replacing a call with its target cannot change results. That covers the transit call made with MyDaysArr, DegArr and RetroArr, and the per-loop calls that turn a CalculateTransit result into local hours and then adjust it.

One thing I need to check is access. bby was internal static, while DaysToLocalHours is private static. Every caller I am rewriting sits inside the Panchang partial class, spread across its files, so they can still reach the private method. However, anything else in the assembly that used bby would break. I need to search the project for other callers of bby before removing it, and change DaysToLocalHours's accessibility only if something outside Panchang really needs it. The same search applies to aln, although it was private.

The same problem shows up in the fields GlobalFunction exposes. aaz is the object that supplies CalcPlanetDegreeRetro and swisseph_CalcSpeed. abd is the offset added to every day number before the call is made. abe is a flat year/month/day table that is read three entries at a time. abg and abf hold the per-ayanamsa rate and base value used to compute ActiveSet.Dayan. I will rename these to PlanetCalc, LahiriEpochDays, AyanamsaValue, Decimalhash and Yearhash. The expressions around them stay exactly as they are. The ayanamsa correction that adds GetAyanamsa and GetNutation and subtracts GetCustomAyanamsa is untouched, and so is the arithmetic for Dayan. I am choosing a plain rename over a refactor, such as routing every degree lookup through a helper that adds the offset itself. A rename keeps the change mechanical and easy to review, and folding that repeated pattern into a helper can be a separate step.

These renames affect code outside this file: the transit and yoga/nakshatra routines in another Panchang file, the Astronomy methods that bisect on CalcPlanetDegreeRetro, and the ayanamsa date table. I have to update GlobalFunction's declarations themselves, and then build. Any reference I miss to aaz, abd, abe, abf or abg, or to aln and bby, will fail to compile instead of misbehaving quietly, which makes the build a reliable check that everything was caught. There may also be references through reflection or in other projects, so I should grep for these names as plain strings as well.

Because nothing is supposed to change behaviour, tests should fix the output in place. For a few fixed dates and locations, the tithi, nakshatra, yoga, karana and rashi end times should match values computed before the change. This should include a date where one element ends more than once in a day, so the do-loop is exercised. A planet-transit run should also be checked, once with stations and once without, so that days, degrees and retrograde flags are compared. So should an ayanamsa index above zero, which exercises the custom ayanamsa tables that were renamed.